The common data library does not compile cleanly. Several extension methods on DateTime, plus a number in the string, bool, int, double and TimeSpan mix-ins, are declared twice across the parts of their partial classes. The duplicates are probably reported as members already defined, and they make overload resolution ambiguous. Each of these helpers should be defined exactly once, so the library builds again. Existing callers must keep working: the same names, overloads and formatting output (for example "yyyy/MM/dd" versus "yyyyMMdd") should remain available.

In the DateTime extension class, each formatter comes as a pair. A parameterless overload forwards to a `bool noSeparator` overload with `false`, and that overload calls `Fmt` with a separated pattern and a compact pattern. For `ToYYYYMMDD`, `ToHHMMSSFFF`, `ToYYMMDD_HHMMSS` and `ToYYYYMMDD_HHMMSSFFF`, the `noSeparator` overload in this file probably has a twin with the same signature in another part of the partial class. Because the members are identical, the compiler rejects them. The same thing seems to happen in the sibling mix-ins. `StringMixIn` still uses `IsNullOrEmpty` and `ContainsIgnoreCase` from within `NearlyContains` and `BoolMixIn`, so those helpers must live somewhere other than the copies I plan to drop.

I am deleting only the redundant `noSeparator` overloads here and keeping the parameterless forwarders. Those forwarders still call `date.ToYYYYMMDD(false)` and the others, so they will bind to the surviving definitions. I could rename the duplicates or make one set internal instead. That would keep two sources of truth for the same format strings, though, and it would leave extension-call resolution confusing. Removing one copy is the smallest step that restores a single definition and leaves the public surface unchanged.

Before deleting anything, I have to confirm that each surviving overload uses the same pair of patterns, such as "yyyy/MM/dd HH:mm:ss.fff" and "yyyyMMdd_HHmmssfff". If the other copy differs, even in the compact form's underscore, callers will get different strings without any warning. Several forwarders in this file call into methods that will no longer exist in this file, including `ToYYYYMMDD_HHMMSSFFF(false)`. I need to verify that each of those calls still resolves to the other part of the partial class. The same check applies to the other mix-ins: `IfFalseThenException(bool)` and its overload taking an `Exception`, `AddBracket(string)`, `Not`, `MSec`, `Sec`, `Hour`, `Abs`, `Sleep`, `Left`, `Right` and `Mid`. Removing `AddBracket(string)` leaves its summary comment with nothing to attach to, so I should tidy that up.

A test should call both overloads of each affected formatter on a fixed DateTime that has nonzero milliseconds. It should check the exact separated and compact output, for example that `ToYYMMDD_HHMMSS(true)` produces the "yyMMdd_HHmmss" layout. The other helpers whose copies go away deserve a quick test too. The most important check, though, is that the whole solution builds without ambiguity errors.